When a transaction is committed or rolled back while a statement that ran inside it is still open, the connection can end up with the wrong active isolation level. This happens through both the ADO.NET layer and the UCI layer. The level after Commit or Rollback should always match what the server reports, whether or not any statements are left open.

In the transaction's Commit and Rollback, the code first checks the server reply. It then loops over the connection's UciStatements and resets the ones from the current nesting level, which can call ServerCancel. Only after that loop does it read reply slot 2 from inRPCPkt into ActiveIsolationLevel. ServerCancel reuses the shared inbound packet, so once a statement has been cancelled, slot 2 holds whatever the cancel reply put there. The existing comment assumes that cannot happen. The fix is to read slot 2 right after the error check and before the loop, in both Commit and Rollback. I could copy the packet or re-query the level instead, but moving the read costs nothing. The TxNextLevel bookkeeping stays after the loop.

The current tests never hit this path. The ADO test wraps the insert IfxCommand in a using block, and the UCI test runs its insert through Run, which probably cleans up the statement. I'll leave the insert command or UCI statement alive at Rollback or Commit time so the cancel path runs. In the ADO test I'll also drop Pooling=false from the connection string. The tests should still check that the rollback leaves LEDGER empty, and that later commands on the connection keep working.